When the material maintenance form opens, the material list shows the materials of the second category instead of the first. With only one category, the startup load may even fail. On opening, the list should match the first category.

On load, when c1FlexGrid1 has more than 3 rows, the code reads the category id from row 4, last column. It then loads c1FlexGrid2 filtered by that Category and the zykid. Row 3 is probably the first data row below the fixed rows, so the startup load picks up the second category. The guard only proves row 3 exists. With exactly one category, reading row 4 falls outside the grid. The fix is to read row 3 in both the null check and the int.Parse, which matches the guard and the first category. I don't want to loosen or reshape the guard. Row 3 is what it protects.

Elsewhere, the category grid's selection handler probably reloads the list from the chosen row. That still needs a look. A test should open the form and confirm the first category, 主要材料, gives a materials grid of just 3 rows, since it holds no material. After selecting row 4 of c1FlexGrid1, row 3 of the materials grid should show 角钢塔材.